Our browser-based tests cannot reach the forum's admin pages: the helper meant to give an administrator session only loads the login page and never signs in. Tests also need a signed-in ordinary member, and because they all drive one running forum and its data, they should not run at the same time.

Today `Browser.Admin` creates a `Browser`, fetches admin_login.aspx and returns. It never submits the form, so every admin page it opens probably shows the "administrator only" notice. I'll post the form back through `PostBack`, passing the page just fetched plus AdminName "admin", Password "admin888" and the Submit1 button text "登录". The hidden postback state then comes from that page. Whether those are the seeded credentials still needs a check against the setup data.

For members, driving the login form is the obvious route, but the forum reads its own "BBS" cookie holding `UserName` and the password's MD5. Writing that cookie directly is simpler. I'll escape the name for the cookie and give the hash as lowercase hex of the UTF-8 bytes. That has to match how the forum stores and compares passwords, so I still need to confirm the encoding and case it uses.

Admin tests add boards and change settings on one shared forum, so I'll turn off test parallelization for the whole assembly. Tests should show that an anonymous browser is denied on each menu page and that a signed-in admin gets through.